The turn and setup methods in the pen-spawning script have names that mislead anyone reading them. The single-player path calls a method named as if it set up a two-player game. The three- and four-player multiplayer setups are named as if they were not multiplayer at all. The AI turn steps are called "Fun" and "CreateAi", though nothing is created. The splash screen also has a "Fun" method that loads the menu. Each of these should be named for what it actually does, with gameplay and timing left exactly as they are.

When the game is not multiplayer, Start calls TwoPlayer. That method instantiates the selected pen from penArray at (-3.0, 1.75) and parents it to this object, so it spawns the player's pen rather than setting up a two-player match. In the multiplayer branch, PlayerSelection 2 goes to TwoPlayerMultiPlayer, while 3 and 4 go to ThreePlayer and FourPlayer. Those two build opponentPenArray the same way the multiplayer variant does, so their names break the pattern. On the AI side, the turn code waits 2 seconds and then invokes "Fun". Fun checks aiPenArray[turnUpdater-1], activates child 1, and one second later invokes "CreateAi". CreateAi only sets isMyTurn on the AiManager, which hands the shot to the AI and creates nothing. The splash script's "Fun" just calls Application.LoadLevel(1) after 3 seconds.

I'll rename each method after its job: the single-player spawn, the three- and four-player multiplayer setups to match TwoPlayerMultiPlayer, the AI turn starter, the AI shoot trigger, and the splash method that loads the menu. The risk is that these are called through string-based Invoke. If a method is renamed and its string is not, nothing fails at compile time. The call just does nothing at runtime except log a console message, and the AI would never take its turn. So every Invoke string has to change along with its method. I'm keeping string Invoke rather than moving to coroutines or another calling style, so the 2-second and 1-second delays stay exactly as they are. Other scripts, SendMessage calls or scene event bindings might refer to these names too. That still needs a search before I'm done.

To test: a single-player start still spawns the chosen pen. Three- and four-player multiplayer still build their opponents. On an AI turn, the child indicator appears about 2 seconds after the turn passes and isMyTurn becomes true about 1 second later. The splash still loads level 1 after 3 seconds.